The large-animal sleep analysis plugin still builds against the old BraneRix component model, but the host application now uses the Lorvitor framework. Its analysis phases no longer compile or load there. Under the new framework a phase must declare up front which marker types it scores and must hand scored markers to the host instead of writing into the scoring collection itself. Some filtering and spectral calls have also changed signature. I want the analysis to run in the new host and produce the same stages, filtering and power-band values as before, so existing studies score the same.

Today `SleepScoringPhase` scores by casting `Scoring` to `IAddRemoveMarkers` and calling `Add` with each marker in `ProcessMarkers`. `PowerbandAnalysisPhase` high-passes the EEG stream at 1.0 Hz, and the EMG stream at 10.0 Hz when it exists, through `SetHPFilter` before it builds the `SynchronousStreamReader`. It then builds a `PeriodogramPowerbands` with a trailing `false` argument. All of this rests on `BraneRix.ComponentModel`. Under the Lorvitor base types an `AnalysisPhase` probably has to override `ScoredMarkers` and score through the base class's `ScoreMarker`, so neither phase compiles as it stands.

The namespace swap comes first: `Lorvitor.ComponentModel` plus `Lorvitor.ApplicationModel`, keeping the BraneRix signal-processing and analysis usings. For scoring I'll call `ScoreMarker(marker)` and drop the cast. The cast bypasses whatever bookkeeping the host does, and it probably depends on an interface the new `Scoring` object may not expose. `ScoredMarkers` on the scoring phase has to list every type it can emit: Wake, ActiveWake, N1, N2, N3, REM, Artifact, Paradoxical, SWS1 and SWS2, combined with `|`. If a stage that `SleepStaging` can pick through `DetermineType` is missing from that list, the host will probably reject or drop it. I need to check this list against that mapping. The power-band phase only measures into the shared `SleepRecording`, so it returns null. So do `SleepStaging` and `StatisticsPhase`, which change alongside this file.

For the filters, I'll use `ApplyButterworthFilter(1.0, null, false)` and `(10.0, null, false)`. I take the first argument as the cutoff, the null as the absent low-pass side and the `false` as not zero-phase, but I still need to confirm this against the Lorvitor signature. The point is to keep a plain single-pass high-pass like `SetHPFilter`. If the phase behaviour changes, every band value shifts. The call must stay before the reader is created, because the comment relies on every read epoch being already filtered. The `PeriodogramPowerbands` overload no longer takes the final boolean. I need to check that the new default matches the old `false`, or the band powers will be scaled differently. The Nyquist bound from `SamplingRate / 2.0` and the four band definitions stay as they are.

Other files need the same treatment. The settings dialogs move from `Utilities.TryParseInvariant` to `Lorvitor.SystemUtilities.DoubleUtils.TryParseInvariant`, and one panel gains `ShowNumber` and `CanCollapse`. The `Image` override loses `override`. `SleepStaging` replaces `Maths.Max(decision, ref max_index)` with `Array.IndexOf` on the maximum so that the first largest index still wins.

A test should run a known recording through the full pipeline and check the points most likely to drift. The stage marker sequence must match the old output exactly, including ties in the weighted decision. Per-epoch delta, theta and spindle powers must match within floating tolerance, with and without an EMG channel. And the host must accept every marker type the scoring phase emits without rejecting any.